Checking whether the phone is attached leaves the WMI query objects alive until the garbage collector finalizes them. Since the check can run repeatedly, those COM-backed resources accumulate. Each check should release its WMI resources as soon as it has its answer, with the same true/false result.

Right now IsPhoneConnected builds a ManagementObjectSearcher for Win32_PnPEntity entries whose DeviceID matches VID_0E8D&PID_2000, calls Get(), and returns whether Count is above zero. Neither the searcher nor the ManagementObjectCollection from Get() is disposed. Both wrap unmanaged WMI/COM objects, so every call leaves handles waiting on finalization. If the method is polled, say from a timer or a loop while waiting for the device, they can pile up.

I'll use C# 8 using declarations for both the searcher and the collection, so each is disposed when the method returns. This reads cleaner here than nested using blocks or try/finally. The collection needs its own disposal because disposing the searcher does not reach it. Count is read before either is disposed, so the result is unchanged. I still need to check that the project's language version allows using declarations. A test can pin down that the return value still follows device presence.